When a level is finished, the stored best time for that level is always overwritten with the latest run, even when that run is slower. Players lose their personal best. The saved time should only change when there is no time yet or when the new run beats it.

Right now the save routine in GameController writes "LEVEL" + levelNo + "TIME" with PlayerPrefs.SetFloat every time it runs. It never compares against what is already stored. The medal a few lines above is already handled conditionally, so only the time is unguarded. I'll read the stored float first and write bestTime only if it beats it.

There is one edge case. PlayerPrefs.GetFloat returns 0 when the key has never been set, and with a plain "lower is better" check no real run would ever beat 0. So I treat 0 as "no record" and write in that case too. Otherwise I write only when the stored value is strictly greater than bestTime, so an equal time leaves the record as it is. PlayerPrefs.Save() still runs as before.

A test should cover three cases:
- a first completion stores its time;
- a faster later run replaces it;
- a slower later run leaves the earlier, faster time in place.